Several puzzle scenes built by the scene-setup code in the Host namespace come up without a main camera. These are scenes 13, 19, 21, 22 and 27. When one of them is built on its own, nothing renders, and the 2D collider lookups and UI that need a camera do not work. Each of these scenes should set up its main camera the same way the other scenes do.

Each static SceneNN method builds its hierarchy from scratch: a root from Make or a canvas from UI, then the puzzle controller and its helper components. Scene13, Scene19, Scene21, Scene22 and Scene27 never create a camera. Scene19 adds LookForCollider2D, which probably needs a camera to map input into world space. The canvas scenes likely need one to render or to raycast. A MainCamera helper already exists and is presumably called by the other scene builders, so these five are probably the ones that were missed.

The simplest fix is to call MainCamera() as the first statement in each of these five methods, before anything else is created. That keeps them consistent with the rest. I prefer this to creating the camera inside Make or UI, which would produce duplicate cameras in scenes that build several roots or nested UI objects. I still need to check whether MainCamera guards against making a second camera when one already exists, and whether any other scene methods in the file also leave it out. A test should build each of these scenes and assert that exactly one camera tagged MainCamera exists afterwards.